At level 30 and above, a weapon's next-level preview (NextBonusPercent and NextDamage) keeps growing because it is not capped. Damage and BonusPercent are capped at 30. The preview should match what the weapon will actually have, so players are not shown gains that never come.

Today MyWeaponData.NextBonusPercent multiplies by Level + 1 with no cap, while BonusPercent is capped at 30. NextDamage runs the same per-class tables as Damage, but its loops go up to Level + 1 with no cap. So once a weapon reaches 30, both previews run ahead of what Damage and BonusPercent will ever return. The comments in the code already admit this. The fix is to clamp with Mathf.Min(Level + 1, 30), using the same cap the current-value getters use. In NextDamage I compute the clamped level once and reuse it in every class branch (C, B, A, S), rather than repeating the Min in each loop. I am keeping the separate Next getters rather than rewriting them to call the main ones, so the change stays small.

Below level 29, Level + 1 is under 30 and the behavior does not change. The rest of the loop bodies stay as they are, and I rewrite the comments so they are no longer wrong. In the weapon-limit-reward test, the sword ends at level 30. There the test should assert that NextDamage equals Damage and NextBonusPercent equals BonusPercent.